The wall intersection code can only tell whether two walls have each fixed a joint to the other. A fix made by just one of the walls, at either its beginning or its end, should also be recognised, so that a joint one wall has pinned is not treated as free. The wall sides are also referred to by bare numbers 0 to 3, which makes the intersection logic hard to read. A stale using directive should go as well.

Today `AreMutuallyFixed` gives true only when each wall names the other in `FixedIntersectedWallBeginning` or `FixedIntersectedWallEnd`, and its comment states that a one-sided fix does not count. That is the right rule where both walls have to agree. Where any pinned joint should stop automatic re-intersection, though, it misses a fix that only one wall holds. I could add a flag to `AreMutuallyFixed`, but the two rules mean different things and callers read more clearly with two separate names. So I am adding a small static helper that compares both ends of each wall against the other in both directions. It returns true as soon as any one of the four references matches, and I leave the mutual check as it is. Which callers should move to the looser rule still needs a look at each call site.

I am also giving the side indexes names: Bottom 0, Right 1, Top 2 and Left 3. Bottom and Top are the long sides, and Left and Right are the begin and end caps. A test should cover these cases: a fix on only one wall's beginning or only its end returns true, a fix from either direction returns true, and walls with no fixed references return false. Removing the `Elements.Roofs` using should be confirmed by a clean build.